The nested metaclass for TSignalRateConverterList has a meaningless name, ch, and its shared singleton sits in an equally opaque static field, hx. The list metaclasses across Zalveria.Signal.Single should be readable and consistent. Each should be named after its list type and expose its singleton as Instance, so callers and maintainers can see what each one represents.

Right now TSignalRateConverterList.ch derives from TSignalList.ai. Its instance constructor records the TSignalRateConverterList type handle and sets FClassParent to TSignalList.ai.gd. Its static constructor stores a new instance in hx and then forces the TSignalRateConverterList class constructor to run. Nothing about the behaviour is wrong. The trouble is that none of these names say what they are. The sibling metaclasses for the modulator, inc-buffer, to-complex, interpolator, bandlimited interpolator and bandpass lists are being renamed the same way, and the base is becoming TSignalList.MetaTSignalList with its singleton called Instance. So I rename ch to MetaTSignalRateConverterList and hx to Instance, and I point FClassParent at TSignalList.MetaTSignalList.Instance.

Because the base class now has a static Instance, the derived field needs the new modifier to hide it on purpose and avoid a warning. The summary comments that mention gd and hx have to follow the rename. The initialization order stays the same: the singleton is assigned first, then RunClassConstructor runs. Every other reference to ch or hx, including any in the partial counterparts of this class, probably needs updating too. A test should check that MetaTSignalRateConverterList.Instance is non-null and that its parent is MetaTSignalList.Instance.